The debug overlay that draws a human's walking path crashes when that human's path has fewer than two points. The green line from the human's current position to the second-to-last path point reads the path arrays at HumanPMax minus 2. When HumanPMax is 0 or 1, that index is negative, so drawing fails with an out-of-range access and takes down the frame or the game. Humans with short or empty paths should render without error. The green line should just be left out when there is no second-to-last point to draw to. The red line and the rest of the overlay should stay as they are.

In the path-drawing block, the code sets a green colour and then calls g.DrawLine. The start point comes from HumanX and HumanY, run through the isometric conversion with CameraX, CameraY and the TYPE_SAVE_MENU divisor. The end point comes from HumanPX[index] and HumanPY[index] at index HumanPMax[index] - 2, with TakasaY(index) added to the y term. Nothing guards that index. If HumanPMax[index] is 0 or 1, the subscript is -2 or -1 and the array access throws. Such a human probably has a freshly cleared path or is standing still. The line runs on every frame that draws that human, so one short path is enough to break rendering.

The narrowest fix is to wrap just this one DrawLine call in a check that HumanPMax[index] is greater than 1. That is exactly the condition under which HumanPMax - 2 is a valid, non-negative index. I could instead clamp the index to 0, but then it would draw a line to a point that is not the second-to-last and misrepresent the path. I could also skip the whole path block early, but that would hide the red line too, and the red line uses HumanPNow rather than HumanPMax - 2. I'm leaving the colour set-up and the following g.SetColor(0xff, 0, 0) outside the guard so the later drawing is unaffected. Whether the red line's HumanPNow index can itself go out of range still needs a look, but it is a separate question.

A test should give a human HumanPMax values of 0, 1 and 2 and run the draw routine. At 0 and 1 there should be no exception and no green line. At 2 the green line should end at path point 0. It would also be worth confirming that the upper bound of HumanPX and HumanPY still holds, since HumanPMax - 2 stays below HumanPMax.